The local variable names for the indexes in the compiled model are misleading. The composite index on (project_id, card_id, card_sub_id) is held in a variable named like a unique combination, even though it allows duplicates, and the comment has to warn readers about that. The names should match the actual index names, so the code reads correctly without that warning.

Right now the questionnaire entity type registers, besides an unnamed index on patient_id, three named indexes through runtimeEntityType.AddIndex and keeps them in unique_combination_name, patient_event_id_name and project_id_name. The first name reads as if it were a unique constraint. It is not, because AddIndex receives no unique argument there, and a comment has to say so. The other two names describe a column, not an index. I'm renaming each variable after the index's own name argument: iX_fogq_questionnaire_pe_card, iX_fogq_questionnaire_pe_id and iX_fogq_questionnaire_pe_project_id. That ties each variable to what ends up in the database. I'm keeping the comment about non-uniqueness and duplicate triples, but dropping the part that disowns the variable name. The comment about project_id being the leading column stays as it is.

Related compiled-model files are getting similar renames of their locals, for example principalProperty becomes principalKey because FindKey returns a key. So this is a consistency pass. Nothing changes in behaviour: the same columns, index names and uniqueness are passed. I should probably search for later references to the old variable names in this method, in case something like annotations uses them. A check that the built model still has the same three non-unique indexes, with their names and column order, is enough to pin this down.